The client proxy for the nearest-location web service does not build. Its asynchronous "Completed" events, such as the ones raised when adding or updating an entry, fetching a list, or finding the nearest to a postcode, refer to event handler types that the namespace never declares, so the project cannot compile and nobody can use the async calls. The address-lookup proxy has the same gap. I want every async completion event in both proxies to have its matching handler type, so the client builds and callers can subscribe to these events with ordinary handler methods.

The NearestWebService namespace holds a web service client proxy: a class carrying the GeneratedCodeAttribute and DebuggerStepThroughAttribute, plus the completion event-args types. The proxy class probably declares events like AddOrUpdateEntryCompleted and GetNearestToPostCodeXMLCompleted, each typed by a delegate named after the operation with an EventHandler suffix. Those delegates are not declared anywhere in the namespace, so every event declaration that names one fails to resolve. That is the build break.

The fix is to declare one Public Delegate Sub per async operation, each taking ByVal sender As Object and the operation's event-args type. There are fourteen operations: AddOrUpdateEntry, RemoveAllFromList, UpdateCustomerTotals, RemoveEntryFromList, GetListCount, GetAllInList, GetListRecordWithTemplate, GetTemplate, SetTempate, GetEntryFromList, SetTempateWithGoogleDetails, GetNearestToPostCodeTemplate, GetNearestToPostCodeTemplateAndMap and GetNearestToPostCodeXML. The names must match exactly what the proxy's events and their OnXxxCompleted callbacks expect. That includes the odd "SetTempate" spelling, which I keep as is because the event, the event-args type and probably the service's operation name all use it. Renaming it here alone would break the match.

UpdateCustomerTotals is the one that differs. It probably returns nothing, so it has no custom args class, and its handler takes System.ComponentModel.AsyncCompletedEventArgs directly. I need to check that the proxy raises that event with a plain AsyncCompletedEventArgs and that no UpdateCustomerTotalsCompletedEventArgs type is expected anywhere. All the other handlers take their own CompletedEventArgs types, and each of those needs a look to confirm it exists in this namespace under exactly that name.

I could regenerate the whole proxy from the service description, but that would rewrite the proxy class and args types and risk pulling in changes from a service contract that may have moved on. I could also drop the typed delegates and use EventHandler(Of T), but the event declarations already name the specific delegate types. Changing them would touch far more generated code than just supplying the missing declarations. So I add the delegates in the same style as the rest of the file: the same GeneratedCodeAttribute with "System.Web.Services" and "2.0.50727.1433", and a remarks comment. On the first one I put a short summary in place of the remarks comment, saying that any method with the sender and event-args shape can be attached, which serves as a hint for people wiring up handlers. I put the block at the top of the namespace, ahead of the proxy class. VB does not care about declaration order, and keeping them together makes the set easy to check against the events.

The address-lookup proxy in the uk.co.renraro.www namespace has the same gap. It needs handlers for SearchForAddress, GetAddressRecord, GetUrlforPrefuredMap, SearchForThoroughfareAddress and SearchForPostZonData, declared at the end of that namespace the same way. Those names look misspelled too ("Prefured", "PostZon"), but they have to match that proxy's events and args types, so I leave them as they are. Beyond that, I should search the project for any remaining "CompletedEventHandler" reference that still has no declaration.

The first test is that the project compiles with no unresolved types in either proxy. Beyond that, a test should attach a handler to one event that uses a custom args type, such as GetListCountCompleted, and one to UpdateCustomerTotalsCompleted. It should then make the matching async call against a stub or test endpoint and check that each handler runs once, with the right sender and an args object of the expected type. It should also check that the Error and Cancelled properties on the args reflect what happened.